The UFO on the stage screen works, but its code is hard to read and risky to tune. The orbit radius and the two spin rates are bare numbers inside the setup and per-frame update, so anyone adjusting the motion has to hunt for them. The local variable names are also poor: one loop variable is called `transform` and hides the component's own property, and the icon maths uses `position` and `position2`. I want this tidied so the values and variables say what they mean. The saucer's orbit, spin and face-icon tracking must behave exactly as they do now.

Right now the setup places the saucer at `Vector3.forward * 3f` and then walks the children to find the one named "Emblem" and hand its renderer to `mFacebookIcon`. Each frame, `Update` adds `24f * deltaTime` to `mAngle` and `-120f * deltaTime` to `mSelfAngle`, rotates the parent about `mAxis` and the saucer about `Vector3.up`, then projects the saucer to the screen and back through the UI camera to place `FaceIcon`. None of this is broken. The trouble is readability: the 3, 24 and -120 carry meaning that a comment explains only for the 3, and the loop variable `transform` hides the MonoBehaviour property of the same name. That works today but could easily mislead a later edit into using the wrong transform.

I'll refer to the orbit distance and the two speeds by name as `DISTANCE`, `ROTATE_SPEED` and `SELF_ROTATE_SPEED`. I still need to check whether these constants already exist on the class and declare them if they don't. Their values have to stay 3, 24 and -120, and the minus sign on the self-rotation speed is the one detail that would be easy to lose. I'll rename the loop variable to `aChild` and the two vectors to `aScreenPoint` and `aIconPosition`. I'll also iterate `GetComponentsInChildren` directly instead of holding the array in a temporary, which changes nothing about order or the early `break`.

I'm leaving the 48-unit vertical icon offset and the `100f + 3 * mIndex` depth as they are for now. They are UI placement details, and the comment next to the depth already explains it. A check should confirm the behaviour is unchanged. The saucer's local position should still be three units forward. Over a known delta time, both angles should advance by the same amounts as before, with the self angle decreasing. The emblem renderer should still be assigned, and the icon's z should still be `100 + 3 * mIndex`.